On the home page, the store-card toolbar button refresh runs more and more times each time the detail page appears, because a new Appearing handler piles up every time this setup code runs. Separately, tapping a menu item with no select action crashes, and the tapped icon is left rotated by one degree after its spin. All three should behave cleanly.

Today, whenever the block around ToolButtonStoreCard runs and Detail.Ref is not null, it subscribes a fresh anonymous lambda to Detail.Ref.Appearing. An anonymous lambda that isn't stored anywhere can never be unsubscribed, so each run adds another handler, and the refresh fires repeatedly on each appearance. I'll move the body into a named method, DetailAppearing, and do an unsubscribe followed by a subscribe. That keeps exactly one handler per page. Removing a handler that isn't attached is harmless, so the first run is fine. I'll still check whether Detail.Ref can be swapped for a new page, since the old page would then keep its handler.

In the tap handler, the image spins to 360 and is then set to a Rotation of 1, which leaves it visibly tilted. It should be 0. The code also awaits i.SelectAction with no null check, which throws for items that have no action, so I'll guard that call. A test should confirm that repeated setup still fires ToolButtonStoreCard once per appearance, and that tapping an item with a null action doesn't throw.